In the due list, selecting a customer row fills the detail labels (address, phones, mail ID and so on) but says nothing about how many call reports that customer has. Staff chasing dues want that count at a glance instead of opening another screen. Separately, the registration, AMC and serial-up-to date columns should reliably show blank for customers with no such date, rather than depending on how a formatting call behaves with an empty value. The goal is a dependable due list that also shows each customer's call count.

Today pickmstdetails reads the customer's master record for the code in the current row's GrCode and fills the detail labels from it, then closes the reader. Nothing about call history is shown. The request is to show how many call reports the customer has. The simplest way is a single count over CallReport filtered by Acno, run after the reader is closed, since that reader holds the connection. I pass the customer code as a parameter through ParamCommand, the same helper the rest of the form uses, rather than building the SQL string. The result goes into a label as "Calls : " followed by the count. A customer with no reports gets zero from count(*), so no null check is needed. The summary comment on pickmstdetails should mention the count too.

While filling the grid, the RegDate, AMCDate and SrlUpto columns use IIf(IsDBNull(...), "", Format(...)). IIf is an ordinary function, so both branches run every time: Format is called on the DBNull value even when the test has already found the field empty. At best that is wasted work; at worst it depends on how Format treats DBNull. The If operator only evaluates the branch it picks, so a null date never reaches Format. The other IIf calls nearby, such as the Mobile and dealer/salesman ones, work on strings that are always safe to evaluate, so I am leaving them alone.

A test should seed a customer with a known number of call reports, select that row in the due list, and check that the label reads "Calls : " with that number. A second customer with no call reports should show zero. A customer with null registration, AMC or serial dates should load with those cells empty.